When a quick save is restored on the Ivanov level and some group save files are missing, those groups can still end up loaded with AI data. This affects ZombieGroup2, ZombieManager4, AI0 and AI_Trigger1, and it happens for example with a save made before the v1.0.5 trigger group existed. The data they get is not theirs: it is whatever the previous group loaded. Zombies and soldiers then spawn with another squad's positions and states. A group whose save file does not exist should keep its default setup and not pick up another group's data. Custom-level loading should behave as it does now.

In the restore routine, one `myAI` variable is shared by every zombie and soldier group. For each group, when `Load_Custom_Level` is false, the code checks `ES3.FileExists` on the group's file under "MySave/" and only then loads it. When `Load_Custom_Level` is true, it loads unconditionally from the "MySaves/Ivanov/AI_Common/" path. After that it calls `LoadZombie(0, tempSquad)` or `LoadSoldiers(0, tempSquadSoldiers)` whenever `myAI != null`.

The problem is the normal-save path with a missing file. Nothing assigns `myAI`, so it still holds the array from the group before. The null check passes, and the group gets fed stale data. ZGroup2 would inherit ZGroup1's array, ZGroup4 would inherit ZGroup2's, and so on down the chain. `LoadZombie` and `LoadSoldiers` probably read from `myAI`, so the wrong squad's values get applied.

The obvious alternative is to set `myAI = null` before each block. I'd rather not change what `myAI` holds, because other code may read it later in this method or elsewhere, and I haven't checked that. Instead, just before each group's block I compute a local `_hasGroupFile`. It is true when `Load_Custom_Level` is set or when the same "MySave/…" file exists. The load call then requires both `myAI != null` and that flag. This leaves the custom-level path exactly as it is, since the flag is always true there, and it reuses the existence check the code already does. I reassign one flag per group rather than declaring four variables. It covers ZGroup2, ZGroup4, ivanov_AI0 and ivanov_AI_Trigger1. ZGroup1 is the first in this chain, so it can't inherit from a group before it, and it stays as it is.

Some things stay the same on purpose. The `setState_fromSave` messages and the activation of `ZombieManager4`, `AI_Trigger1_Folder`, `AI0` and `AI_Trigger1` still run whether or not a file exists. A missing file just means no per-unit data is applied. The file name in the flag has to match the name used in the inner `FileExists` check exactly, or the gate and the load will disagree. I should also check whether other restore methods in this partial class reuse `myAI` the same way, because they may need the same guard.

A test should restore a normal save in which ZGroup1 exists but ZGroup2 does not. It should confirm that `LoadZombie` is not called for ZombieGroup2 and that its units keep their defaults. The same check applies to ZGroup4, ivanov_AI0 and ivanov_AI_Trigger1. A second case should confirm that a custom-level load still calls the loaders for every group, as before.